The job tests keep re-stating what counts as a playable board tile: "children of GemsParent whose tag is not TopGem." This appears in the tile-count check, the multiple-hammer check, the shuffle check, the btnMore snapshot and the fortune-wheel check. Play already knows this rule, but keeps it private. If the rule ever changes, the tests and the helper can drift apart without anyone noticing. I want the tests to share one definition of the board's playable tiles with Play, and the assertions themselves to stay unchanged.

Right now JobTests builds the tile set by hand in five places. Each one takes Find("GemsParent"), casts its children to Transform, filters out the ones tagged "TopGem", and sometimes calls ToList. Play has a private static Tiles property that does exactly this against GameObject.Find("GemsParent"). So the same rule exists twice, once in Play and once scattered through the tests. The fix is to make Play.Tiles public, with a short doc comment, and have the tests call it. Adding yet another local helper in JobTests would just be a third copy.

Behaviour has to stay the same at each call site. Tiles returns a fresh List on every read, so `old = Tiles` is still a snapshot taken before btnMore is clicked, just as the old ToList was. The `same` list and the `positions` dictionary are also built once, before the hammer and shuffle actions. The null checks afterwards still rely on destroyed tiles comparing equal to null. In the count check, Count becomes the list's property instead of the LINQ Count over an enumerable, and the number still has to be 12. The fortune-wheel check keeps asserting GetChild(2).GetChild(0) is active on every tile. One difference: the test's Find goes through its own helper, while Tiles uses GameObject.Find. I expect both to resolve the same GemsParent, but that is worth a quick look.

The tests call Tiles unqualified, so I still need to confirm that JobTests can see Play's static members. A static import of Play would do it. If it can't, the calls need the Play. prefix. The existing tests are the check here: the Level 2 tile count, the hammer removals, the shuffle position change and the wheel activation should all pass exactly as before.